The featured games page generator lets bad configs slip through. A config file that is empty or contains just "null" is reported as loaded successfully, and generation then crashes with a null reference. A config that leaves out the game list also crashes instead of producing a page with only the header. The generated HTML has two small mistakes as well: the keywords meta tag misspells its "content" attribute, and the hover selector in the stylesheet has a stray space. Empty configs should be reported as parse failures, and the output should be correct.

Today the loader calls JsonConvert.DeserializeObject<PageConfig> inside a try block and returns true. A body of "null" or an empty file gives back null without throwing, so the catch block never runs. PageConfig stays null and the caller believes loading worked. The first access to PageConfig.PageTitle during generation then fails. I want that case to take the same path as malformed JSON. I can do that by throwing a JsonSerializationException straight from a null-coalescing expression inside the try. The existing catch then reports it, and I add no second failure path. An explicit null check after the call would also work, but it would duplicate the handling the catch already does.

The GameConfigList field in PageConfig has no initializer. A config that omits the key leaves it null, and both loops over GameConfigList.Count fail. I'm giving the field a default of an empty list, so a missing key produces a header-only page. If the JSON contains an explicit "GameConfigList": null, Json.NET probably still overwrites the default with null, and the loops still throw. The comment above the loop needs to say this correctly.

The two HTML fixes are typos. The keywords meta tag uses "contect", so the keywords are ignored, and the CSS has "a: hover", which is not a valid pseudo-class selector. Tests should cover these cases: an empty file and a "null" body both return false, a config without GameConfigList renders, and the output contains the corrected keywords attribute and a:hover selector.